The voucher-from-source forms refer to the bill-type enumeration on `TrunVouFromSBPR4` by several unrelated naming schemes, and these cannot all match one declaration:

- verb-style names such as `GetBuyShipData`
- bare letters A to F
- two different sets of Chinese labels

As a result, the forms probably don't build together, and it is hard to tell which case means which bill. I want a single, readable English name for each of the six types: purchase, purchase return, delivery, delivery return, payable and receivable. Every form should use it the same way, with no change in behaviour for any bill type.

This form switches on `objTrunVou.CurrType` in three places, and all three use names like `GetBuyShipData` and `GetRevenueData`.

- **Grid columns.** The four shipment and return types show amount, tax and total. The payable case instead shows the payment breakdown and relabels the overflow column to 溢付/未退金額. The receivable case hides amount, tax and total in the same way.
- **Label and item list.** It sets `label3` to 廠商代碼 or 客戶代碼 and builds `itemList` with the account headings for each bill.
- **Key name.** It picks `SupplierID` or `CustomerID` as `keyName` for `cboID0`.

The sibling forms in this folder name the same enum members differently. One uses A to F. One uses 進貨退出, 銷貨, 付款 and similar labels. Two use 廠商付款單, 銀行匯款單, 外幣匯款單 and similar. Only one of these schemes can match the real declaration, so the mismatch has to be fixed.

I'm renaming the members everywhere to Purchase, PurchaseReturn, Delivery, DeliveryReturn, AccountPayable and AccountReceivable. Another option would be to pick one of the existing schemes and conform to it, but none of them reads well:

- The `Get...Data` names describe a fetch method, not a bill type.
- A to F is opaque.
- The Chinese variants disagree with each other about what the members even are.

I take the mapping from what each branch already does in this file. The branch that builds 進貨/進項稅額/應付帳款 is Purchase. The one with 銷貨退回 is DeliveryReturn. The seven-item list starting with 應付帳款 and ending with 預付款 is AccountPayable. The list ending with 預收款 and 應收帳款 is AccountReceivable. The supplier/customer grouping for `keyName` must stay as it is: the purchase pair plus payable go to supplier, and the delivery pair plus receivable go to customer. The other forms group their lookups the same way under the new names.

I also drop `using communAPCollecting`, which I believe nothing here needs. The build will tell me if that's wrong.

The enum declaration itself has to be renamed in the same sweep, and that declaration still needs a look. If the member values are ever stored or compared as integers, the declaration order or explicit values must stay the same. Renaming is harmless only when nothing persists the names as text, so I should search for any `ToString` or `Enum.Parse` use of `iType`.

The other forms have to be updated alongside this one. I'll keep their comments that still talk about bank and foreign-currency remittances accurate enough. One comment still says "A CurrType outside A to F". It now refers to letters that no longer exist, so it deserves a wording check.

A test should pin the per-type behaviour so a wrong pairing during the rename shows up. For each of the six values it should check:

- the `label3` text
- the exact `itemList` contents and order, since other code locates panels by index into that list
- the chosen `keyName`
- the column visibility set: amount, tax and total visible only for the four shipment and return types, and the overflow column header on the payable side

Since behaviour must not change, comparing these outcomes before and after the rename is the most useful check.